The mod should warn in the log, on the first game start, when the running game lacks something its catalog relies on, such as a missing creature prefab or a creature that no longer drops its trophy. It should also finish with a count of the problems. The test suite should confirm this, so that a game update that removes or renames content shows up as clear warnings rather than silent failures.

The shared test session starts the host once, through Session.StartOutput, and captures its console output. The catalog check in Patches.GamePatches probably runs only once, guarded by the private static s_catalogChecked. On a healthy game it reports nothing useful to assert on. To exercise it, I break the running game on purpose. I remove "Boar" from ZNetScene.instance.m_namedPrefabs by its stable hash and clear the m_drops list on Neck's CharacterDrop. I keep the first drop, which is probably the TrophyNeck entry. Then I call Game.instance.Start again. Because the guard is already set by the first start, I reset s_catalogChecked to false through reflection to stand for a new session. I prefer this to adding a reset hook to the plugin only for tests.

Session.Capture is currently private, so it has to become public for this test to capture the output of Game.Start. The session is shared by every test, so the prefab and the drop must be put back in a finally block even if an assertion fails. Otherwise later tests would see a broken game. The test should pin down the exact warning lines, "Boar: no such prefab" and "Neck: does not drop TrophyNeck", under the ForgeOfEnchantment warning source. It should also pin down the summary line reporting 2 problem(s), so both a missing prefab and a missing drop are counted.